Several X11 test classes each carry their own private copies of the same low-level X11 plumbing. These copies read a window pixel through XGetImage/XGetPixel, poll until a colour appears, build and send a synthetic close or pointer event, and size, lay out and realize a XAML window. The duplicates differ slightly. Some mask the pixel to 24 bits and some do not, and none checks that an image was actually returned. The tests should share one set of helpers so behaviour is consistent and each test stays focused on what it asserts.

This test class, which checks a seven-segment display, has its own static Pixel(XrwCore, x, y). It grabs a one-pixel ZPixmap image from the widget's window, masks it to 0xFFFFFF and destroys it. It also hand-builds a ClientMessage XEvent with WM_PROTOCOLS and WM_DELETE_WINDOW atoms and sends it to the shell window to request a close. The geometry tests and the board-game tests repeat the same pixel grab. The geometry tests also repeat the synthetic-event construction for button presses, and both sets repeat the four-step window show. That is why the file imports X11 directly.

The shared test-support class is the natural home for this, because it already exists and offers NewShell and Show. I'll give it PixelAt, Pixel and PixelWhenDrawn, and here I import it with using static so call sites like Pixel (shell, x, y) keep compiling unchanged. The close request becomes one call, RequestClose (shell.Display, shell.Window), which probably needs adding to the support class alongside a Pointer helper for the geometry Click. After that, this file no longer needs using X11. Putting the helpers there, rather than in a base class, fits because the test classes already differ in their setup.

Pixel values must stay masked to 24 bits so the 0x22CC22 comparison still holds. The board-game pixel read did not mask before, so I need to check that its callers compare against plain RGB. Asserting the image pointer is non-null makes a failed grab an immediate failure instead of a crash. The existing assertions on green segments, colon dots and the close request should keep passing unchanged.